The test browser for our web forms cannot drive several pages the new integration tests need. On big pages, such as the all-movements list, the absence forms and the configuration page, posting a form fails outright because the view state is too long. A postback whose target control only shows up in a `__doPostBack('…')` call, and not as a `name` attribute, cannot be found. There is also no way to post one field several times, as a tree of ticked check boxes needs. The browser should handle all three cases so these pages can be tested end to end.

The browser's `Submit` and `PostBack` each build their body with `new FormUrlEncodedContent(fields)`. That type refuses a form longer than a URI, and an ASP.NET page with a large view state goes past that limit. Pages like the all-movements list or the absence forms with an employee tree therefore cannot be posted at all, whatever the test does. The fix is to write the encoding myself. I join `WebUtility.UrlEncode(key) + "=" + WebUtility.UrlEncode(value)` with `&` and wrap the result in a `StringContent` with the `application/x-www-form-urlencoded` media type and UTF-8. A null value becomes an empty string rather than throwing. I put this in one private helper that takes `IEnumerable<KeyValuePair<string,string>>`, so both existing callers switch to it.

Taking an enumerable of pairs instead of a dictionary matters for the second need. Check boxes that share one name, such as a tree's selected nodes, must be posted once per value, and a dictionary cannot hold a repeated key. I add an overload of `Submit` that takes the name of the repeated field and its values. It resolves the real name through `page.NameOf` and removes any single value the page's own fields gave that name, so the old value is not posted next to the new ones. It then appends one pair per value to the rest of the fields. Apart from that it mirrors the plain `Submit`: it overlays the given values, marks the button with "x", reads the form's action, and clears `Visited` before following. If the caller passes no values, the field simply goes unposted, which matches nothing being ticked.

In `PostBack`, `__EVENTTARGET` is found by scanning `name="…"` attributes for one ending in `$target` or containing `$target$`. Some controls never render a name and appear only in an onclick `__doPostBack(&#39;…&#39;` call with HTML-encoded quotes. I widen the regex to an alternation and take whichever group matched. The same suffix and infix logic then applies unchanged. The `name` alternative still comes first per match, but matches are taken in document order, so the first hit wins either way.

A string-built body does not get the URI length check, so size is no longer an issue. UTF-8 `UrlEncode` should agree with what ASP.NET decodes. It encodes spaces as `+`, which form decoding accepts.

Tests should pin this down through real pages. Posting the all-movements and absence pages with a big view state should succeed. Ticking a tree node through `SelectionTree$ddNodes$TreeDeps$sel` should show up in the results. A grid postback whose target only appears in `__doPostBack` should still find its control.